Several files in the GenerateurEtats area, and others elsewhere in ComptaGenerale, carry `using` directives for namespaces they no longer reference. This adds IDE warnings and noise, and it creates false dependencies between modules. These directives should go, leaving behaviour and compilation unchanged, so the files are easier to read and dependencies are honest.

This file imports namespaces that nothing in it seems to use any more. Those are Editions.Exceptions, Lanlavik.Data.Formatters, Lanlavik.Data.Treatments and Administrations.Port. The same pattern runs across the sibling files: Editions.Exceptions, ResX, Windows.Base, Validation and Presentation all appear as leftovers. I want to drop only the directives that are truly unused. A plain "remove unused usings" on every file could reorder imports or touch the region blocks, so instead I remove just the dead lines and keep the existing order and grouping. That keeps the change easy to review.

The risk is a directive that looks unused but supplies an extension method or a type that is only resolved by name. Lanlavik.Data.Treatments and Data.Formatters are probably not extension hosts here, but I still need to check that before removing them. The test is simple: the solution has to build with no new errors and no behaviour change. If it compiles, the removed namespaces were not needed to compile.